The UI panels are cluttered with redundant constructs: `.ToString()` on values that are already strings, ternaries that turn a boolean into true/false, casts to the type a value already has, and unneeded namespace qualifiers. Clean these up across the panels without changing any behaviour. The goal is easier reading and fewer analyzer warnings.

In CourseIntroductionPanel, `AllCourseCallBack` logs `jsonStr.ToString()` and then passes `jsonStr` directly to `JsonMapper.ToObject`, which suggests `jsonStr` is already a string. If so, the call only adds noise. If `jsonStr` can be null, though, `.ToString()` throws, while string concatenation just treats null as empty. That check needs a look, but dropping the call is at worst more forgiving. `joinCourse.interactable` is set with `== 2 ? false : true`, which is simply `!= 2`. The `(Texture)` cast on `imgHandlerTexture.texture` looks redundant because the handler probably already returns a Texture2D, which assigns implicitly. The same patterns occur elsewhere, so I'm fixing them all together.

CourseItem has the same cast. UserInfoPanel, PhoneCodePanel, ChangePhonePanel, ForgetCodePanel, ForgetPasswordPanel and PhoneLoginPanel call `data.ToString()` on callback strings. The length checks in ForgetPasswordPanel and PhoneLoginPanel use `? true : false` ternaries. HuLiYuanTrainingPanel wraps `ToJson()` in an interpolated verbatim string for no reason. OrderInfoPanel writes `LitJson.JsonMapper` even though other files reference `JsonMapper` unqualified, so the namespace is probably already imported there; I'll confirm that in its using directives. There's no new behaviour to test. The check is that the project compiles and the log, login, SMS and course-join flows act the same as before.